With night shadows turned on at night, a car should cast one shadow for each night light. Today only the first shadow gets a light direction and a colour, so the rest never properly show up on the ground. Each night shadow should fall as a visible quad at ground level in the shadow colour, and registration and cleanup with the shadow manager must stay balanced.

In Shadow, Start sizes m_shadowData to s_numNightShadows when it is night and s_enableNightShadows is set, but SetLightAngleY is called only for index 0, and SetAlpha only applies SetLightTargetMul to index 0. So the extra entries keep no light angle and no colour, and their quads come out degenerate or invisible. I will loop over every entry in both places. The night lights should stand evenly around the car, with the first along the main light, so entry i gets lightAngleY plus 360·i divided by the array length. SetAlpha gives each entry the same lerped multiplier. Start still calls SetAlpha once more because an earlier call only stored the alpha.

A related weakness is OnDestroy. It unregisters once per m_shadowData entry, but Awake is where the registrations happen. If Start never runs, m_shadowData can be unset or the wrong length, and the Register and Unregister calls stop matching. I will count registrations in Awake and unregister exactly that many, rather than depend on the two counts staying equal. The test sets up a night RenderSettings, turns night shadows on and adds a Shadow. It then calls SetTrackData with no track and reads the ShadowManager mesh. It checks that the first eight vertices lie at the object's height, that the second quad has real extent, and that its colour's red channel matches the first quad's and is non-zero. The static flag is restored in a finally block.